The purchase-order-without-inventory screen (frmPedidosSinInvRH) has nothing shared it can rely on for two basic jobs. It cannot fill its branch selector with a company's active branches, optionally led by a "TODOS" entry and limited to certain branch types. Before it creates an order, it also cannot confirm that the company, branch, supplier and purchasing department exist, or whether a movement already has a pending authorization request. The screen needs these lookups so it can offer valid choices and refuse orders that point at records that do not exist or are duplicated.

This module already holds small lookup helpers that run against the global server connection. The one just above ends in a Using block and has a Falla error label. It has nothing that lists the branches in Gob_Sucursales for a combo box. It has nothing that answers "does this key exist" for companies, branches, suppliers or purchasing departments. The orders screen needs both before it can build and validate a new order, and the order stored procedures in the connections module expect that validation to happen first.

For the branch combo I want one routine that fits the two ways callers probably describe what they want. The simple form passes True or False for "add TODOS" plus an optional list of branch types, and uses the logged-in company in Glb_Id_Empresa. The other form passes a company key in the same argument, and the filter becomes a small array of group, the TODOS flag, and the types, either as one type or as a quoted, comma-separated string. So I branch on whether Todos is a Boolean. In the second form I take the company from Todos, read the flag from Filtro(1), strip the single quotes from Filtro(2) and split it on commas. The group element is not used for the query. I could have written two separate subs, but callers already speak in this shape, and one routine keeps the combo filling identical for both.

The types go in as parameters, @Tipo0, @Tipo1 and so on, inside an In clause. I do not paste the quoted string into the SQL. Pasting would be shorter, but parameters keep the query consistent with the rest of the module and handle odd characters in type names. An empty type list means no type filter at all. Only rows with Estatus 'ACTIVO' are listed, ordered by Id_Sucursal. The combo is cleared first, "TODOS" goes in ahead of the branches when requested, and every value is trimmed because these columns are probably fixed-width. Errors surface in a MsgBox titled with the routine name, following the house On Error style.

The existence checks all have the same shape, so they share a private CuentaRegistros. It takes the SQL and a ParamArray of strings, binds them as @p0, @p1 and so on after trimming, and returns the Count(*). ExisteProveedor is scoped to the current company. ExisteDeptoCompra only counts departments with Estatus = 1. The authorization check looks in ComHistorialAutorizaciones for a PENDIENTE row matching the movement, the table and the authorization type, and turns the count into a Boolean.

Edge cases matter here. A Nothing filter in the Boolean form must not throw, so it is guarded. On a database error CuentaRegistros shows the message and returns 0, which callers will read as "does not exist". That is the conservative answer before an insert. The Return sits before the Falla label, so a normal path never reaches the message box. I still need to check how frmPedidosSinInvRH calls the combo routine, so the filter arrays it passes match the index positions I read.

Tests against the seeded database should pin down several things. The combo must contain only active branches of the right company, in key order, with "TODOS" first only when asked. Type filtering must work in both the list form and the quoted-string form. Each Exist function must return a nonzero count for a seeded key and 0 for an unknown one. A pending authorization must be reported while its status is PENDIENTE and not after it changes.